The export filters in the PMS entity loaders compare requisition status with a bare literal 1, and in places a change state with a bare 2. The intent is unclear and breaks silently if the codes change. Each check should name the status it means, with export behaviour unchanged.

This loader's export condition keeps a job-order-item file only when the requisition of its first linked job order item has Status >= 1. A comment written in Russian says this blocks status-0 requisitions that were never shown in the ship's requisition tree. The threshold 1 is a bare number. The same literal appears in the requisition-file, job plan, job order item and spare order item loaders, and the counter loader tests State != 2. I cast the named enum values instead, RequisitionStatus.Created and EntityState.NormalOnlyEdit. An enum is better than a shared int constant because the meaning already lives in those types.

Created has to equal 1 and NormalOnlyEdit has to equal 2, or the filters change. I still need to check both enum definitions. Each file also needs to import DBServices.PMS.Requisition where it does not already. The cast to int inside the expression should still translate to SQL under Entity Framework. A test should confirm that status-0 requisitions stay excluded and status-1 ones are exported.